Generating the inventory file fails for any item whose COD_ITEM is shorter than 16 characters, and longer codes lose their first two characters. The inventory sequence should match the product code exactly as the products file writes it: a short code stays whole, a long one keeps its last 14 characters.

Right now inventario.Sequencia is set to COD_ITEM.Substring(2, 14). That means the code is only valid when it has at least 16 characters. A shorter code, such as PRG018, makes Substring throw. Even when it does not throw, it drops the first two characters, so the sequence may not line up with the product record. The products side already keeps the last 14 characters of longer codes. I want the inventory to use the same rule so both files carry the same key.

The fix is to check the length. If the code is longer than 14, take the last 14 characters with Substring(Length - 14, 14). If not, use the whole code. A code of exactly 14 stays whole, and so does an empty one. The test should check an inventory line for a short code, where |PRG018        |2024|PRESILHA appears whole and padded. It should also confirm the long-code case still gives PRODUTOA000001.